The public status page ignores live incidents. When a project has an open incident of kind Incident, for example with Degraded impact on a component, the public status endpoint still reports the project and that component as healthy, and the badge still says "operational". Anonymous visitors are told everything is fine during an outage. Open incidents should drive the reported overall state, the per-component state, and the badge text, so that all three reflect the worst current impact.

Right now the public status response takes the project's state and each component's state from something other than open incidents. The settings test shows it: right after the maintenance entry "Planned upgrade" is posted, the status comes back Healthy and the badge says "operational". Active items are already listed (status.Active holds the planned entry), so the data is loaded. It just never feeds into State. The fix is to compute state in the public status builder. For each component, take the worst Impact among the open incidents of kind Incident that list that component in ComponentIds. The project state is then the worst of the component states and any project-wide incident impact. The badge should probably reuse the same computed state instead of working it out on its own, so that "degraded" and the status endpoint can't drift apart. Maintenance entries must not count, or the earlier Healthy assertion breaks.

Edge cases: resolved incidents should stop counting. A component hit by several incidents takes the most severe one, which means ProjectHealth needs an ordering I can rely on, so I need to check its values. Incidents with no components should still affect the overall state. The test posts a Degraded incident on the first component through pages.Post, then checks that both status.State and the component's State are Degraded and that the badge contains "degraded". It must still confirm that maintenance alone leaves the status Healthy.